The login screen code is cluttered and hard to read. The per-frame status update carries a throwaway default string and blank lines, the login-button check uses a vague `flag` variable, and `statusLabel` has a puzzling `new` modifier. Please tidy this up without changing behaviour.

In `Update`, LoginUI first sets a local string to "Disconnect", then overwrites it with `SessionManager.Instance.sessionStatue.ToString()` before assigning it to `statusLabel.text`. The default is never used, so I can assign the status string directly. In `RefreshLoginButton`, renaming `flag` to `hasUserName` states what it means. The button stays interactable only when `userNameInput.text` is not `string.Empty`. I am keeping that exact comparison, not switching to a null-or-whitespace check, because that would change which inputs enable the button.

The `new` on the private `statusLabel` field probably hides nothing and only produces a compiler warning. I still need to check that `UISingleBase` has no accessible `statusLabel`, since removing `new` would then bring back a hiding warning. No callers need to change. A test should confirm that the label shows the session status every frame and that the login button is disabled only for an empty user name.